The configuration window's code is harder to read than it should be, because of leftover noise around command writing. Several spots marshal an empty action onto the UI dispatcher for no effect. Command strings embed constant digits through interpolation or concatenation, as in a `{0}` or `{1}` hole or `+ 0 +`. A local in the content lookup has a meaningless name. I want these cleaned up so the next person can see what each command string actually sends. Nothing on the wire, and no behaviour a user can see, should change.

In the multiple-write loop, the code calls this.Dispatcher.Invoke with an empty lambda in two places. The first is just before _Config.WriteConfig(command). The second is in the failure branch, after the status is set to WriteFailed and MultipleWrite_IsExit is set to true. Neither lambda does anything. The only effect is a synchronous round trip to the UI thread, which stalls the worker for a moment and adds nothing. Dropping both keeps the order of the real work: the status change, the config write, and the exit flag. The comment about IsNext still being set after a failure stays valid, because the flag logic is not touched.

In GetCommandContent, the local `cc` is first declared as an empty string and then reassigned straight away. I'll fold that into one declaration named `content`. For 147 I'll rename `arrs` to `tags`, since those entries are the tag IDs after the pipe. The split logic stays exactly as it is. For 008 that is the third comma field with '#' trimmed, then one character at `index`. For 147 it is the comma list after the first '|'. For everything else it is field `index + 2` with '#' trimmed. The comment above the 008 branch still describes the code correctly.

The command strings are where the noise is easiest to mistake for meaning. In UpdateAllConfig, the 008 content interpolates `{0}{0}` between the checkbox digits. Interpolating the int literal 0 gives "0", so each pair is just "00". Writing it as literal text makes the seven-digit layout in the comment plain to see: SensorACK, 0, 0, Status, 0, 0, ACK. The 147 line interpolates `{1}`, which I'll write as a plain string, "*$$$$$$,147,1#". In the add-tag and delete-tag handlers, `"...,144," + 0 + ","` and `"...,145," + 0 + ","` concatenate the int 0, which becomes "0". I'll inline those as "144,0," and "145,0,". In every case I have checked that the resulting string is the same character for character. This is the property that matters, because the device parses these fields by position.

One edge case is worth a second look. In an interpolated string, `{0}` is a literal int expression, not a format placeholder, so it really does produce "0". That is different from string.Format, where `{0}` would be replaced by the first argument. That is why replacing `{0}` with "0" is exact here.

In the protocol class, the same kind of tidy-up goes along with this. A `strMessage` local there is set to null and never assigned again, and then passed to OnWriteConfig. Passing null directly gives the same success callback, so the listener sees the same arguments.

For tests, the useful check is byte equality of the content strings. For 008, every combination of the three checkboxes should still produce the same seven digits. For 147 the string should be "*$$$$$$,147,1#". For 144 and 145, a sample channel and tag should give the same strings as before. A round trip would also help: content built by UpdateAllConfig for 008 should read back through GetCommandContent at indices 0, 3 and 6 to the checkbox states. The multiple-write loop should still report WriteFailed and stop after a failure.